The upload queue code writes out fully qualified type names even where a using directive could cover them, like the EF Core options type. It also builds the conflict path into a temporary variable just to return it. This is noise, and it should be cleaned up without changing behavior.

UploadQueueManager spells out Microsoft.EntityFrameworkCore.DbContextOptions<BOSUtilDbContext> twice, once on the _dbOptions field and once on the constructor parameter. The rest of the cleanup across the codebase takes the same approach and drops namespace prefixes such as System.IO and Microsoft.Win32. Here I'll use the short DbContextOptions name. That needs a using directive for Microsoft.EntityFrameworkCore at the top of the file, and I still have to check whether one is already there. In the conflict-name branch, conflictPath is assigned and then returned straight away, so I'll return the conditional expression directly.

Behavior stays the same. An empty directory still gives just the conflict filename. Otherwise the result is Path.Combine with backslashes replaced by forward slashes, and the comment explaining that stays. A compile check is the main test. Any existing test that asserts the "(Konflikt von …)" name, with and without a directory, should still pass unchanged.